The collector library does not compile because DTHWMultiQSocketConnect is declared in two separate source files. I want it to build as one class again, with its members still spread across both files, so the collect code and its unit tests can run.

Two files each declare DTHWMultiQSocketConnect in GALRALIX.DT.Lib2.Collect, deriving from DTHWMultiConnectBase2. Neither declaration is partial, so the compiler sees a duplicate type. Moving everything into one file would be a larger and noisier edit. Marking both declarations partial is enough, provided the base class stays the same in both and no member name (for example SetChannels3) is defined in both files. Before building, I need to check the members for overlaps.

This file also has a using for GALRALIX.DT.Lib2.Collect.DO, which probably names no namespace the project actually has, so I drop it. The sibling file refers to DO.DTTestType. A short DO there can resolve relative to the enclosing namespace rather than to Lib1, so I qualify it as Lib1.DO.DTTestType and add a using for GALRALIX.DT.Lib1.DO. The test to pin down is that the assembly compiles and the collect tests run against it.